The display and viewer code refers to the image-selection modes under names the enum doesn't have (Image, Series, Study, STUDY_SCOPE, SelectedImages, KeyImages). It also uses viewer-only modes such as ACTIVE_IMAGE and KEY_IMAGE_INFO that don't exist at all. Those references need to resolve, with the existing modes and their values unchanged.

The enum currently lists IMAGE, SERIES, STUDY, SELECTED_IMAGES, KEY_IMAGES and KEY_IMAGES_LANRATIX and nothing else. Code from the display and viewer uses other spellings for the same modes and adds some of its own, so those references can't bind. Renaming the existing members would break current callers. For the modes that are the same, I alias each new name to the existing member (Image = IMAGE, STUDY_SCOPE = STUDY, and so on), so both spellings compare equal. The related enums, FeatureAccessMode and ImageCompressionTypeEnum, get aliases in the same way.

The viewer-only modes (ACTIVE_IMAGE, ACTIVE_STUDY, SINGLE_IMAGE_SELECTED, KEY_IMAGE_INFO, SM_BY_CODE_TITLE_VALUE_OR_KOSD_REF, SequenceSelectionMode) must not collide with existing values. I start them at an explicit 2410 and let the rest follow in order. One catch is that aliases share a value, so ToString or parsing may give either name, and a switch can't list both spellings. Code that depends on the printed name, or switches on the old names, still needs a look. A test should check that each alias equals its original and that the new modes are distinct from all existing ones.